Disposing the data provider stops and releases its timers, but it leaves the native probe connections open. Repeatedly creating and disposing providers therefore leaks native connection handles. Dispose should also close any open primary and secondary probe connections, so nothing stays attached after disposal.

Right now Dispose walks through each timer, including m_SwitchOverOnConstantExpression. For each one it stops the timer, unhooks its Tick handler, disposes it and nulls the field, then it calls GC.SuppressFinalize. The doc comment says outright that native connection handles are not closed. So m_ConnectionHandle and m_SecondaryConnectionHandle outlive the provider, and that is the leak. The fix belongs in Dispose after all the timers are down. A tick could probably still use a handle, so the handles must only close once no handler can fire. For each handle, if it is nonzero I call CliDisconnect and then set it to 0, so a second Dispose call does not disconnect twice. I also have to update the doc comment.

Some edge cases still need a look. One is whether any other code path already calls CliDisconnect on these handles. Another is whether a zero handle really means "not connected" everywhere. A further question is whether the two handles can ever hold the same value, which would close one connection twice. The test should check three things: disposing with both handles open calls disconnect once per handle, a second Dispose calls nothing, and zero handles are left alone.